When a command frame arrives without a "cmdname" (or "clientId"/"cmdid"), or when the frame is empty or the JSON literal null, the plugin host stops answering instead of replying with an error. It should answer such frames with an error result and keep reading the next command, so one malformed request cannot stall the client.

Right now the command handler reads clientId, cmdid and cmdname from streamInput using the null-forgiving operator and then calls ToString on the result. If a key is missing, the indexer yields null and ToString throws, so a frame without a name never gets a reply. The reader has a similar gap. Its comment promises that json stays an empty object when parsing fails, but JsonConvert.DeserializeObject returns null for an empty or "null" payload without throwing. The "!" only quiets the compiler, so null reaches the caller. I'll switch the three reads to "?." so the values come through as null, and fall back to a new JObject when deserialization returns null.

What happens after that with a null cmdname still needs a look. The test expects resultcode 10, the same as an unknown command. The test helper has to be able to drop cmdname from the frame, and its reads need a timeout so a hang fails the test instead of blocking it. The test should send a nameless command and then an unknown one, checking that both are answered.